Callers of the Delphi runtime's System unit reach its helpers through unreadable hashed names. Examples are the routine that registers a unit's finalization handler and the routine that gets an object's runtime class. These should be callable by meaningful names, so that design-time editor code can be read and maintained.

In this unit, the static constructor registers `Finalization` by passing a `_FinalizeHandler` to a System routine whose name is a hash. The component lookup loop calls another hashed routine to get the runtime class of each child component and feeds it to `TObjectHelper.ClassName`. Nothing in those names says what the calls do. A reader has to guess from context, and this pattern repeats across the other design units. Those units also have the exception slot that is set around `Free`. I am giving the System members descriptive names, `AddFinalization`, `ClassOfObject` and `CurrentException`, and not wrapping them in local aliases, because aliases would leave the obscure names as the real API.

This is a rename only. The arguments, the case-insensitive `CompareText` match, and the order of finalization registration before `Initialization()` all stay the same. Every call site in the dependent units has to move together, or the build breaks. So I still need to check the remaining units that are not yet updated. A build, plus a test that finds a component by class name and checks that finalization runs, should confirm nothing else changed.